The type-inference code for function calls, constructors and built-in functions still refers to value kinds, operator types and access modifiers by an older set of member names. The rest of the compiler is moving to the naming used by the type-system enums, so this code no longer lines up and will not build against them. Please bring this file onto the current member names so it compiles with the other files again. Inference must behave exactly as before: the same errors, the same result types, and the same constant and const-qualifier handling.

Right now this code makes its decisions by comparing against members of `QValue.Types`. It uses `Null`, `Real`, `Complex`, `Matrix`, `ComplexMatrix`, `Cell`, `Struct`, `Type`, `Function`, `Lambda`, `MultiVariable`, `NamedParam` and `UserPrimitive`. It also uses `OperatorTypes.Assign` when it forwards a 2nd-level indexer assignment, and `AccessModifiers.ConstQualified` when it strips const from built-in results. The other files changing alongside this one already use the prefixed members, for example `QVT_VARIABLE_REF`, `QVT_STRING` and `OP_ASSIGN`, plus lower-case access modifiers such as `hwconst`. So the enum definitions are probably being renamed together, and this file has to follow or it will fail to compile.

I will rename each reference one for one. Adding old-name aliases to the enums would keep this file building, but the enums would then have two names for every value. The other files are already dropping the old names, so aliases would only postpone the same work. Nothing about control flow or semantics should change.

The mapping needs care, because several new names do not match the old ones word for word. `Null` becomes `QVT_VOID` and `Real` becomes `QVT_SCALAR`. `Complex` becomes `QVT_COMPLEXSCALAR`, `Cell` becomes `QVT_CELLMATRIX`, and `Struct` becomes `QVT_TYPEDOBJECT`. `Type` becomes `QVT_TYPEINFO` and `Lambda` becomes `QVT_LAMBDAEXPRESSION`. `MultiVariable` becomes `QVT_MULTIVAR_REF` and `NamedParam` becomes `QVT_NAMED_PARAM`. The comments still talk about "null" arguments and I will leave them, since they describe behaviour. `ConstQualified` maps to `const`, which is a C# keyword, so the reference has to be written as `@const`.

Some spots could break quietly. The constructor inference ends the scalar case with a `goto case` into the struct case, so that label has to change to `QVT_TYPEDOBJECT` in step with the case it targets. In the built-in return-type logic, the guard that keeps void, cell, user-primitive and struct kinds unchanged still refers to `UserPrimitive` under its old name. I am not renaming it here, but I still need to confirm the enum keeps a member by that name. If it does not, that line needs its own mapping. The max_dims switch on the first constructor argument, and the two ternaries that pick scalar or matrix and complex or real, must keep exactly the same pairings.

Beyond this file, whatever else refers to the old member names has to move in the same change. That includes the assignment inference, the variable-info lookups and the C++ back end, all of which already appear to be switching over. I cannot tell whether every remaining caller has been converted, so I still need a full build to check.

A test should pin down that inference results are unchanged. Passing a multi-variable reference as a function argument still raises the "cannot pass a multi-variable reference" error. A matrix or cell constructor with a scalar argument still infers one dimension. A binary built-in with a void argument still gives an unspecified type, and two real arguments still take the real path. Calling a matrix variable as a function still produces the bracket hint. Constructing a struct from a non-named argument still reports "named parameter expected". A primitive conversion with no built-in still falls through to named-field construction. Results of a built-in function still come out non-constant and without the const qualifier.